In the car log panel, a user can narrow the technical conditions with the notification filter, for example to show only the ones past their limits. If they then click another node in the car tree, such as the root, and come back to the same car, the filter no longer applies and the grid shows every condition again. The filter the user chose should keep applying across tree selection changes, so they can move around the tree without losing the narrowed view.

The existing test ColoursAndFiltersFollowTheLimits builds three conditions for _car inline: one under its limits, one near them and one past them. It then works only on the presentation model. It calls _log.Init, sets CriterionSelectedIndex to 3 and calls FilterBy, and it expects only "past". That shows the model filters correctly. It never touches the control, though, and the fault lives in how the control responds to the tree's SelectedItem. Probably the control re-reads or re-binds the log on a selection change and does not take the combo box's current choice into account. I still need to look at CarLogControl to see exactly where the filter gets lost before I fix it.

I'll move the three-condition setup into a private helper, AddUnderNearAndPastConditions, so the model test and a new control test share one set of data. The new test creates a CarLogControl, calls Initialize, and finds comboBoxNotification and gridLog by name through Controls.Find. It sets the combo box's SelectedIndex to 3, the index that gives "past" in the model test. It then sets the CarPresentationModel's SelectedItem to RootCar and back to _car, and checks that the grid rows hold only "past". Driving the combo box directly, rather than setting the model property, is the point: it checks the wiring between the combo box, the tree and the grid.

There are edge cases to handle. The root node probably has no conditions of its own, so the detour through it must not reset the combo box or clear the filter. The test reads each row's Tag as a TechnicalCondition, so I need to confirm the control puts the condition there. The test file also needs using directives for System.Windows.Forms and IxtaRia.DXWinApp.Controls.